The app-center page keeps polling the server for its tile images even after the user closes it. When the server has not yet supplied every image, a closed page still asks for the app-center attributes once a second indefinitely. That wastes requests and keeps a dead page alive. Closing the page should stop the polling.

AppCenterAction holds a DispatcherTimer that fires timer_Tick about once a second. Each tick calls Service.GetAppCenterAttribute, and the timer only stops once every tile image URL is ready. Nothing stops it when the page goes away. So if the server returns no categories, or images that never become ready, the timer outlives the form. That keeps issuing requests and probably keeps the action and form reachable through the tick handler. The natural place to end the polling is the action's teardown. I'll override Dispose, call base.Dispose first, then stop the timer. I'm assuming closing the form ends up disposing the action, and that needs checking. Stopping an already-stopped timer is harmless, so the case where polling already finished is fine. I'll also update the class summary to say polling ends when the page closes.

The test drives AppCenterAction against a fake server. For GetAppCenterAttribute it always returns an empty list, so polling never finishes on its own. The test runs the dispatcher briefly, closes the form and records the call count. It then waits long enough for several ticks and pumps the dispatcher again. The count must not change after close.